In the image editor's calibration wedge, adding a wedge value, deleting one, or editing one leaves the applied wedge stale until something else re-applies it. Any change to the wedge values should apply the wedge again right away, so the result always matches the list the user sees.

Right now AddWedgeValue only appends a new WedgeValue(0) to the WedgeValues collection, and DelWedgeValue only removes the item. Neither calls applyAll, so the wedge in effect drifts from what is listed. Editing a value does nothing either, because nobody listens to the value's changes. Values loaded from a calibration file in the load path are created the same way, so they are unwatched too.

I'll call applyAll after add and after delete. For edits, I'll subscribe each value's "Data" notification through its `on` method to applyAll, using a small watched helper that returns the value so it fits inline. The helper is used both in AddWedgeValue and in the load loop, so every value that enters the collection is watched. I'm doing this per item instead of hooking CollectionChanged, because that event would not catch edits inside an item.

Some points still need a look. The load path clears the list and re-adds values, and each one's subscription probably stays on the old objects, which are simply dropped. Whether applyAll copes with an empty list needs checking.

A test should check three things: applyAll runs after adding a value, after deleting one, and after editing a value that came from a loaded file.